The online connection handling misbehaves in several ways. When the server cannot be reached, the timeout failure can fire while a final retry is still under way, and it may be reported more than once; each attempt should use all of its retries and then fail exactly once. The keep-alive ping runs on a background thread and touches the SmartFox client and Unity state off the game thread. A ping interval of zero or less in the config breaks the timer. When the server stops answering pings, listeners are never told that the connection was lost.

In the retry coroutine, the branch that waits a second, decrements connectionRetries and calls Connect() is followed by a separate check for connectionRetries == 0. So the last retry decrements to zero, calls Connect(), and the same pass then logs the timeout and calls ConnectionFailed while that connection is still pending. I will make the timeout check an else branch and set connectionRetries to -10 when it fires, so no later pass fails a second time. I will also set it to -10 in OnConnection on success, so a later failure event cannot count down leftover retries. I still need to confirm that starting a new attempt resets the counter, since the test expects each try to get its full retries.

The System.Timers.Timer Elapsed handler calls TimerElapsed on a thread-pool thread. That is where the ping goes out and the pong-timeout check calls StopPinger and Disconnect, all off Unity's main thread. I will keep the timer but have its handler only set a volatile pingDue flag. Update clears the flag and calls TimerElapsed right after ProcessEvents. I prefer this to locking, because the SmartFox API and Unity objects both expect the main thread, and it keeps the ping timing unchanged. The Timer constructor rejects a zero interval, so I will clamp PingInterval to at least 1 second. I will also call StartPinger instead of checking Enabled inline, so starting goes through one place; I should check that StartPinger does what the old check did.

On a ping-pong timeout, Disconnect runs but ConnectionLost never fires, so the UI cannot react. I will raise it with PingPongTimeout. Tests should check that with the server off, each attempt logs the timeout once after all its retries, and that a missed pong produces exactly one ConnectionLost.